On the pipelines window, pressing Stop during a stoppable run does not close the stage queues, so stages keep waiting or logging afterwards. Pressing Stop before any stoppable run has started throws instead of doing nothing. Stop should end a running run cleanly and be harmless otherwise.

CompleteAddingToCollections sleeps, then calls Select over BlockingCollections with a lambda that calls CompleteAdding. Select is lazy, and nothing enumerates the result, so CompleteAdding never runs on any queue. Consumers blocked on those collections are never told that adding is over. The smallest fix is to force enumeration with ToList so every queue is completed. A foreach would read more clearly, but I'm keeping the shape that exists. btnStop_Click calls CancTokSrc.Cancel(), and the comment already admits CancTokSrc is null until a stoppable run starts. A null-conditional call turns that case into a no-op.

Tests should drive the real form with a stoppable run going. After Stop, they should check that every queue in BlockingCollections reports IsAddingCompleted and that the log stops growing. They should also check that Stop on a fresh window leaves the log empty and doesn't throw. The plain RowStates run is worth pinning too: each row should reach Sealed exactly once, and every step should be one that PossibleNextStates allows.